The map form's view-history navigation methods are called GetPreviousBBox and GetNextBBox. They do not return a bounding box. They move the map to the previous or next view. The names read like getters and mislead anyone maintaining the form, so they should say what they do.

On the Gaia form, GetPreviousBBox and GetNextBBox are private methods that change the map's current view from the prevBBox and nextBBox history. GetPreviousBBox needs at least two entries, because the top of prevBBox is always the current view. GetNextBBox returns early when nextBBox is empty. Neither returns anything, so the "Get" prefix is simply wrong. Renaming them to GoToPreviousBBox and GoToNextBBox describes the side effect. I am keeping BBox in the names so they still match AddNewBBox and the prevBBox/nextBBox fields. The method bodies and history logic stay the same.

The toolstrip click handlers for the previous and next buttons call these methods, so they need updating too. The history test in DraneVio.Tests.Gaia calls the private methods by string name through Call(form, ...). That means the compiler will not catch stale names there, and every call has to be renamed by hand. The test's existing assertions should keep pinning the same behaviour. Going back past the first view stays on views[0]. Forward returns views[1]. Adding a new box after stepping back makes the next step land on that branch.